In SolverState, the field and public property that hold the attached SolveableObject are named objectSolver. That reads as if it were a kind of solver, and it gets mixed up with the separate solver field. Rename them after the type they hold, so code that reads SolverState is clearer.

SolverState keeps two related references. One is solver, a Solver built from the transform. The other is the transform's SolveableObject component, which is stored in _objectSolver and exposed through the read-only objectSolver property. The constructor assigns the new solver onto that component. Later, the update path calls objectSolver.Solve(). A nearby comment notes that this call copies the object's own allowScale and allowRotation into the solver. The name "objectSolver" suggests a solver rather than a component, and that blurs which object owns which role. The old ObjectSolver wording in the SolveableObject docs adds to the confusion.

I'll rename the backing field to _solveableObject and the property to solveableObject, and update the constructor and the Solve() call to match. Behaviour stays the same. The property is public, so any other script that reads objectSolver will break at compile time. I still need to search the project for those uses and update them together. The isReversed doc comment on SolveableObject gets the same terminology. A compile check is the main test here.